The collector's auto-update program always downloads its own setup from the one fixed production download location. This makes it impossible to exercise an update end to end against a local or staging store. We want an environment setting, SYVILIN_COLLECTOR_UPDATES, that points the updater at another store, such as the same machine. Production keeps its current behaviour when the setting is absent. The updater also needs to keep building now that the shared auto-update and process utilities have moved into the Syvilin.AutoUpdate namespaces, and its installer now needs the names of the setup and offline-setup executables.

Right now Main creates an AutoUpdateInstaller from the AutoUpdate namespace, giving it only the updater executable name. It then calls Update with a hard-coded production URL that ends in Update.setup.exe. If Update returns true, it starts the new process from UpdateFile(path) with the returned parameters. Afterwards it looks up the install properties for "BAT Collector", builds the service file path, and hands GuiProcessName, ServiceDisplayName and the service file to UpdateHeartbeat.

The hard-coded URL is why testing against a local store isn't possible. I'll add an UpdateStore property that reads SYVILIN_COLLECTOR_UPDATES and falls back to the current base address, then append "Update.setup.exe" to it. That keeps the default identical. Reading the variable each time the property is used, rather than caching it, is fine because Main only uses it once. The value is concatenated as-is, so a store without a trailing slash will produce a broken URL. The variable should be documented with the trailing slash. I don't plan to normalise it, since the default already ends in one.

The shared library has moved. AutoUpdateInstaller becomes Installer in Syvilin.AutoUpdate, and ProcessUtility and InstallApplicationProperties now live in Syvilin.AutoUpdate.Process. The new constructor also wants the setup and offline setup file names, which I'll pass as "Syvilin.Bat.Collector.Update.Setup.exe" and "Syvilin.Bat.Collector.Update.Setup.Offline.exe". These must match what the build actually produces, so I'll check the packaging. The constant ServiceDisplayName is misleading because its value is the service key ("ModbusSensorsService"), which UpdateService matches against ServiceName. I'll rename it to ServiceName and say so in a comment. Its value doesn't change.

Other files need matching updates. UpdateService needs the new using, and it gains its own override for the diagnostics address. UpdateHeartbeat has to use UpdateRegistry, Provider/IProvider and SendAsync. The other callers of ProcessUtility probably need the namespace change too, and I'll search for them. For tests, I want two cases. With SYVILIN_COLLECTOR_UPDATES unset, the URL passed to Update should equal the old production one. With it set, the URL should be that value plus "Update.setup.exe". I'd also like to confirm that UpdateService still matches the service by "ModbusSensorsService".